The call-logging wrappers in the products implementation, such as CallLoggerForProductCyclicDependenceChecker, still depend on the old Prisarix.Common namespaces for logging, guards and scaffolding. They also still use Galmeria.Utils.Functional. Those pieces now live under Galmeria namespaces, and the guard type sits at the global root. Because of this the wrappers reference locations the project no longer uses. Please move these wrappers onto the current namespaces so they build against the consolidated libraries. Their behaviour must stay exactly the same: the same null checks, the same debug and warning messages, and the same rethrow on exception.

CallLoggerForProductCyclicDependenceChecker wraps an IProductInsertionValidator and an ILogger. The constructor rejects a null target or logger through global::Prisarix.Common.Guard.ThrowIf.Argument.IsNull. When CanAddProduct is called, the wrapper builds an argument string from destinationProduct and newProduct and logs "{MethodName} is called {Arguments}" at debug level. It then forwards the call with the out errorDescription, stops a stopwatch, and logs the return value and elapsed milliseconds at debug level. If the inner call throws, it logs "{MethodName} throws {@Exception}" as a warning and rethrows. Every logging call is fully qualified as global::Prisarix.Common.Logging. The using block also pulls in Prisarix.Common.Logging, Prisarix.Common.Scaffolding and Galmeria.Utils.Functional.

The need is a namespace consolidation, not a behaviour change. Logging now lives in Galmeria.Common.Logging, scaffolding in Galmeria.Scaffolding, and the functional helpers in Galmeria.Functional. The guard's ThrowIf is reached as global::Guard, at the root namespace and no longer under a common prefix. The code keeps breaking until every reference follows.

One option is to add using aliases so the old names keep resolving. The wrappers, though, write each logging and guard call with a global:: prefix on purpose, so those calls do not depend on the usings at all. I keep that style and only change the qualified paths: ILogger for the field and constructor parameter, LoggerExtensions.Debug and LoggerExtensions.Warning for the log calls, and global::Guard.ThrowIf for the null checks. I also update the three usings in place. The TextError and TextStreamError aliases and the Galmeria.Utils.Collections using stay as they are. Keeping the exact form the other call-logger wrappers use also keeps their output consistent.

Edge cases are about name resolution, not runtime behaviour. Changing the global::Guard path relies on Guard being a root-level type. I should check that no other Guard in scope becomes ambiguous, and that Galmeria.Functional and Galmeria.Scaffolding really exist with the members this file needs. The log templates, argument formatting and exception path stay the same, so structured log consumers keyed on MethodName, Arguments, ReturnValue and ElapsedTime see no difference. The comment about only exceptions being logged as warnings stays true.

The same change is needed in the sibling wrappers: CallLoggerForInsertedProductAvailabilityChecker, CallLoggerForProductInstanceInserter and CallLoggerForConcurrentBackwardReferenceProvider, plus the others touched alongside them. Because these wrappers look generated from a common template, the template probably needs the same update, or the old names will return on the next run. That still needs a look. A search for any remaining "Prisarix" strings should come back empty afterwards.

A test should pin down that the constructor still throws for a null validator and for a null logger, with the parameter names __value and logger. It should check that CanAddProduct passes through the inner result and errorDescription and logs two debug entries. It should also check that an exception from the inner validator is logged once as a warning and rethrown unchanged.